Borders in Word export come out wrong. Fractional widths lose their fraction before scaling, so a 1.5pt border is written as 8 instead of 12. Border colors are not written in the hex form Word expects. Both Word border conversions should keep the intended width and color.

Word measures border size in eighths of a point, so the width has to be converted to points and multiplied by 8. Today the cast to uint binds before the multiply in both converters: the page layout one (result.Size) and the other Word export one (DocxBorder.Size). Points are therefore truncated to a whole number first, and 1.5pt gives 8. Adding parentheses so the multiply happens before the cast makes 1.5pt give 12. A product that is still fractional, say 0.3pt times 8, is still truncated, but only at the eighth-point level, which is fine. I also need to update the comments in both places, which accurately describe the current truncation.

Color is currently assigned straight from border.Color.ToString(). That string is probably not the bare hex value Word wants, so I pass it through HexColor in both converters. I should confirm that helper is reachable from both classes. Tests should check that 1.5pt gives 12 in each converter, and that a known color comes out as the expected hex string.